The CodeDom producer file no longer builds against the current GalreTo model and runtime. The Visual Basic language check uses an enum member name that is no longer current. The sharing-violation handler still refers to an exception type carrying the old product name. Several using directives point at namespaces it no longer needs. The file should compile cleanly again and behave the same.

In Produce, the producer calls CheckUnsupportedPatterns for "SytaRa.Localization" only when the language is Visual Basic. It tests LanguageCode.Vb, but the CodeDomBaseProducer that now exists uses LanguageCode.CSharp, Unknown and Undefined, so the Visual Basic member should be LanguageCode.VisualBasic. In the catch block, the result of IOUtilities.GetSharingViolationException is typed as CodeFluentRuntimeException. It should be GalreToRuntimeException, which probably matches what that helper now returns. Both are renames only. I am not adding an alias or a cast to the old names, because those would keep stale identifiers alive.

I am also dropping the using directives for Model.Reporting, Model.Utilities, Runtime.Activation, UI.Web.DesignTime and Runtime.Configuration. They look unused here, but I still need to check that nothing in the file depends on them. Other producers that compare against LanguageCode.Vb or catch the old exception type probably need the same edit. A test should pin down two things. The VB check must still run for Visual Basic output and be skipped for C#. A sharing violation while writing a target must still rethrow the wrapped exception.